The HCX module uses several names for the same things: VM power states are called Running/Stopped, On/Off or POWERED_OFF depending on the file, and vMotion is spelled three ways. The VM builder no longer matches the constructors it calls. Use one naming scheme so the code builds and users see consistent PowerState and MigrationType values.

The VM builder maps the API's power state string into `PowerState.Running` when it is exactly "poweredOn" and into `PowerState.Stopped` otherwise. The migration cmdlets compare against `PowerState.On`/`Off`, and the `HCXVMImpl` default constructor uses `POWERED_OFF`. I am settling the enum on `PoweredOn`/`PoweredOff`, which matches the API's own wording, and every reference has to follow. The builder also passes named arguments `state:` and `networks:` to `HCXVMImpl`, whose parameters are currently `powerState` and `vmNetwork`, so I am renaming those parameters rather than the call sites.

For the summary, `memorySize` currently receives `GetMemorySizeMB()` and `memorySizeKB` receives `GetMemorySize()`. I am aligning the argument names with the getters: `memorySizeMB` and `memorySize`. The `HCXVMSummary` constructor probably needs the same parameter renames, and I still need to check them. `MigrationType` references to `VMotion`/`Vmotion` move to `vMotion`. A test should check that "poweredOn" gives `PoweredOn`, that any other string gives `PoweredOff`, and that each memory getter's value lands in the matching summary property.